The text-changed handler that passes the inner textbox's text on uses a local named `l_ttb_rs_4_tb_text_1`. The name is unclear and hurts readability. It should get a plain, descriptive name, and the same handler in the sibling number-textbox control should match, with no change in behaviour.

Right now `pr_v_textbox_uebergabe_text_changed` declares a TextBox local called `l_ttb_rs_4_tb_text_1`. It is cleared to null and then cast from `sender`. Its `Text` is read into `l_text` and passed to `pr_v_wert_uebernahme`, and the local is nulled again. Nothing about the name `l_ttb_rs_4_tb_text_1` says what it holds, and that makes the handler harder to follow. I'll rename it to `l_textbox`, which says exactly what it is: the sender seen as a TextBox.

This is a pure rename. The control flow, the `pr_wert_uebergabe_an_binding` check, the `pr_benutzereingabe` assignment and the redundant null assignments all stay as they are. The other control has a handler with the same name that uses the same local, so I'll rename it there too and keep the two consistent. Since it is a local, no callers are affected. No new test is needed. Existing behaviour around `pr_v_wert_uebernahme` and the decimal conversion should simply stay unchanged.